The generic predicate class for discrete values names its type parameter `ValueType`. That is the same name as `System.ValueType`. Inside the class, every `typeof(ValueType)` check and every `(ValueType)` cast refers to the parameter, but a reader can easily take it for the framework type. This is part of a wider naming tidy-up in this data layer, which also covers cryptic locals, odd helper class names and a misspelled method. The class should read clearly and follow the usual `T`-prefixed convention for type parameters. Its behaviour must not change at all.

Today `DiscreteValuePredicate<ValueType>` uses its type parameter in several places. It types the private `_value` field and the public `Value` property. `SetValue` casts an incoming object to it. `Clone` and `CreateNew` construct new instances with it. The hint logic checks whether it is `string`. The token-parsing branch assigns `Value` three ways: through `ValParser`, through `DateTime.Parse` when the parameter is `DateTime`, or by casting the raw token string through `object`. Within the class body, `ValueType` always binds to the parameter, never to `System.ValueType`. So the code is correct, but it is misleading. A line like `typeof(ValueType) != typeof(string)` looks at first glance like a comparison against the framework base type.

The cause is purely the choice of name. The parameter shadows a well-known framework type. Anyone who edits this class later and actually wants `System.ValueType` would have to fully qualify it, and might not notice the shadowing at all. Renaming the parameter removes that trap. `TValue` follows the standard convention and still says what the parameter holds.

I could qualify each use as something else, or add a comment explaining the shadowing. Both leave the confusing name in place. A plain rename is the smallest change that actually removes the ambiguity. It is also consistent with the rest of this sweep. In that sweep I am renaming `omde` to `oldMode`, folding the two mirror-image pair classes `dg` and `di` into one `SeparatorPos<T1, T2>`, giving the `Pptm` and `postHistoryRepo` locals names that match what they hold, and fixing the `IsQutoationMark` spelling.

The rename has to be complete within the class. That covers the class declaration, the field, the property, the `SetValue` cast, both constructions in `Clone` and `CreateNew`, and the `typeof` comparison in the hint branch. It also covers the `default(...)` reset inside the token's attach callback, and all three casts in the value-parsing branch, including the double casts through `object`. If the `typeof` comparison is missed and still says `ValueType`, it would silently resolve to `System.ValueType` instead of failing to compile. That is exactly the confusion I am removing, so I want every one converted.

Callers are not affected. C# type arguments are positional, so existing `DiscreteValuePredicate<int>`, `<string>` or `<DateTime>` usages keep compiling unchanged. Code that reflects over generic parameter names would see a different name, though. I doubt anything does that, but it is worth a quick search before I finish.

A test should pin down that behaviour is identical after the rename. For a string-typed predicate, parsing a token from `ValueOptions` should set `Value` to that string. For a `DateTime`-typed one without a parser, it should set the parsed date. When `ValParser` is supplied, its result should be used. `SetValue` should still cast correctly. Empty input on a non-fixed predicate should still pick `NumValNumExtHint` for non-string types. Removing the value token should reset `Value` to its default. `Clone` should produce an instance of the same closed generic type.